The IL hook events for Terraria delegate types and event-argument types break compilation when a namespace or type called `MonoMod` is visible closer to them than the global one. For example, a user's hooks for MonoMod's own types might sit under the `IL` namespace. The event declarations then resolve `MonoMod.Cil.ILContext.Manipulator` against the wrong `MonoMod` and fail to build. These events (`ctor`, `Invoke`, `BeginInvoke`, `EndInvoke`) should name the manipulator type so that it always means MonoMod's real `ILContext.Manipulator`, whatever else exists in the surrounding namespaces.

Each event in this file, such as `ctor`, `Invoke`, `BeginInvoke` and `EndInvoke` on the nested `OriginalMethodDelegate` classes and on the event-argument types, is declared with the type `MonoMod.Cil.ILContext.Manipulator`. That name is written relative to where it appears. The declarations live inside `namespace IL.HookEvents.Terraria`. The C# compiler resolves the leading identifier `MonoMod` by searching outward: first the enclosing types, then `IL.HookEvents.Terraria`, then `IL.HookEvents`, then `IL`, and only then the global namespace. The accessor bodies already spell some types fully, for instance the `(global::System.Delegate)value` cast. The event type itself is the one reference that is left open to that search.

That open search is the cause of the failure. If anything named `MonoMod` turns up at one of those inner levels, the compiler binds to it and then looks for `Cil` beneath it, which fails. An `IL.MonoMod` namespace is a likely example, since it would hold IL hooks for MonoMod's own types. The error appears in a file the user never touched, and it has nothing to do with Terraria. This makes the set of hook namespaces fragile, because whether it compiles depends on which other namespaces happen to exist.

The fix I want is to qualify the type with the `global::` alias, so every event reads `global::MonoMod.Cil.ILContext.Manipulator`. That skips the outward search and always lands on MonoMod's type. There are other options. I could add a `using` alias at the top, but an alias declared inside the namespace is itself resolved in the same scope chain, and one outside still competes with nested members of the same name. I could rename the conflicting namespaces, but that does not help when the conflicting name is the user's. Qualifying with `global::` also matches the style these accessors already use for `System.Delegate`. Only the declared type of each event changes. The accessor bodies, the reflection lookups and the parameter-type arrays stay exactly as they are, so the method each event targets does not change.

For edge cases, every event in the file needs the qualifier, not just some. One unqualified declaration is enough to keep the build broken. This covers the top-level `ctor` of each event-argument type as well as the four members of each nested `OriginalMethodDelegate`, and the `EndInvoke` near the top of the file. The qualifier changes only how the name binds. The resulting type is identical, so existing subscribers compile and behave the same way.

The same pattern exists in the sibling files for the `WorldGen` nested types, `IL.Terraria.Net.Sockets` and `IL.Terraria.NewProjectileModifier`, and those need the same treatment. In the `NewProjectileModifier` file, the `using System.Reflection` directive sits inside the namespace and should become `global::System.Reflection` for the same reason. Some accessor bodies there still call `MonoMod.RuntimeDetour.HookGen.HookEndpointManager` without the qualifier. I also need to check the accessor bodies in this file. Whether those calls should be qualified too still needs a look, because they are open to the same shadowing.

A test should declare a namespace named `MonoMod` inside `IL`, and ideally inside `IL.HookEvents` too, with no `Cil` member. It should then confirm the hook assembly still compiles. After that it should subscribe a manipulator to at least one `ctor`, `Invoke`, `BeginInvoke` and `EndInvoke` event and unsubscribe it again, checking that both work without a reflection error.